The unlocked-item reward code no longer builds. The local that holds the result of SCGameEntity.GetGameEntityType is declared with a type name that does not match what that call returns. It needs to compile again so unlocked items keep showing with the right artwork and details.

Right now the code takes mUnlockedItems at the slot cursor (mItemCount), asks SCGameEntity.GetGameEntityType for its type, and stores that in a local typed as SCGameEntityType. It then passes the local to SCGameObjectManager.Instance.FillItemForElement. The type the lookup actually returns is named SCGameEntityTypes, plural, so the declaration probably no longer resolves or no longer matches. I could add an alias or cast at this spot, but that would hide the mismatch. Declaring the local as SCGameEntityTypes is the direct fix, and nothing about how the item is filled changes.

I still need to check that FillItemForElement's parameter is SCGameEntityTypes too. Any other callers using the singular name should be searched for. The cursor assumption described in the comment stays as it is. A test should show the file compiling and an unlocked item element being filled with the matching entity type.